The dialog code that formats SQL and shows it in the rich text boxes uses local names that hide what they hold. The formatter is called `npp`, the token list it returns is called `token`, the colouring helper takes its token list as `p_tree` and stores the colour style in `testvar`, and `addNode` calls a parameter `helpText` when it carries preview SQL. Anyone reading or debugging the preview and input formatting paths has to work out what each name really is. The names should say what they hold, and behaviour must stay exactly the same.

In this form, `doPreviewBoxFormatting` and `doInputBoxFormatting` both build a `SQLFormatterNpp` named `npp` and call `formatSQLNpp` on it. They keep the returned `NppTokenList` in a variable called `token`. Then they read the text back through `getFormattedSQLinString` and pass the list to `richTextBoxStylingColor`. In the input path, when the text starts with "--@@@", the same object also goes to `Debug.outputDebugInfo`. The names mislead in three ways. `npp` sounds like the editor host, not a formatter. `token` is singular, yet it holds a whole list. Inside `richTextBoxStylingColor` the parameter is `p_tree`, which suggests a tree structure, while it is a flat `NppTokenList` that the method unwraps with `getTokenList()`. The local `testvar` holds the value of `getColor()`, and a `switch` then maps it to a colour from the profile options.

Separately, the fourth parameter of `addNode` is named `helpText` and is forwarded straight to `tabDictionary.Add`. The value is probably the sample SQL shown in the preview box for that option page, so it should be called `previewSql`. I still need to check what the `tabDictionary.Add` signature calls that argument and how the call sites of `addNode` fill it. If it really is help text somewhere, the rename would trade one misleading name for another.

I am choosing plain renames over any restructuring, such as pulling the duplicated format-then-colour sequence into a shared helper. Both methods look alike, but the input path has the debug branch and a different `keepDebugInformation` flag, while the preview path works on a temporary profile copy and forces `COLOR_SQL` on. Merging them would change more than a naming fix should. I will use `formatterNpp` and `tokenList` because the neighbouring code already uses those names. The generated-code handler calls `StyleScintilla.selectSQLFromScint`, builds `SQLFormatterNpp formatterNpp`, and keeps the result in `NppTokenList tokenList`. The same cleanup also renames debug and version form variables in other handlers, so this file should match that vocabulary.

I need to watch for name collisions. Inside `richTextBoxStylingColor` there is already a local `List<NppToken> tokenList`. So the parameter cannot become `tokenList`. It becomes `p_tokenList`, which keeps the existing `p_` prefix convention. The new local for the colour value is `colorStyle`, and it must not clash with `appendTextColor` or anything else in that scope. In the two formatting methods, I have to rename every use in each method together: the debug output call and the write-back to `inputRichTextBox.Text` both use the formatter. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists. I should search the class for members named `formatterNpp` or `tokenList` before assuming the new locals shadow nothing.

Nothing outside these methods should need to change, since all the renamed items are locals or parameters. `addNode` is private by default, so its parameter name does not matter to callers unless some call uses a named argument `helpText:`. That is worth a quick search.

Since the intent is no behaviour change, I would check that the formatted text and the colouring stay the same. Formatting one SQL sample in both the input and preview boxes should give the same text and the same colour runs as before. A "--@@@" input should still append the debug info and replace the input text with the formatted SQL. Beyond that, a clean build is the main check.